Relic upgrades misbehave. The level cap is checked against slot 220's level even when the relic sits in a different slot. A successful upgrade also turns level "1" into "11" instead of "2". Each relic should be capped by its own level, and upgrades should raise that level by exactly one.

The upgrade gate goes ahead only if the slot at RelicUpgradeSlotIndex is not "Empty" and the level is below 3. But the level is read from the hard-coded AllSlotsItems[220].Description2. The relic slots are 220 and 221, so a relic in 221 is judged by whatever sits in 220. I'll read the level from RelicUpgradeSlotIndex, the same slot the rest of the method uses.

The second bug is on success. Description2 is a string on SlotItem, so `+= 1` appends the character "1". After one upgrade the relic's level reads "11", and the cap then blocks it for good. I'll parse the string, add one and store the result back as a string. I'm keeping the string field rather than changing SlotItem's type, because other code probably relies on Description2 being text (cleanup, for example, sets it to "").

The Type != "Empty" guard short-circuits before the parse, so a blank slot's "" is never converted. A non-numeric level on a filled slot still throws, as before.

A test should cover three things. A relic in slot 221 must be gated by its own level, not by slot 220's. Level "1" must become "2" after a successful upgrade. Upgrades must stop once the level reaches 3.